The legend box in the chart views still calls its parent-attachment, change-notification and draw-data disposal helpers by short, meaningless names such as ysrit, ysris and tcwpc.fdmrp. Its own override is already called ChangeParentChartNode, yet inside it and throughout the class the calls use the opaque names. The code is hard to read, review and search, and it is out of step with the maps, event-marker and 3D bar code. I want every such call to use the descriptive names, with exactly the same behaviour, change flags and return values as today.

Today the legend box attaches its child objects to itself through ysrit: the offset, fill and shadow in SetOffset, SetFill and SetShadow, and both scroll bars when they are built. Every property setter then reports the change upward through ysris(this, this, flags, ""). Most pass 16, and the layout and appearance setters, such as Visible, Offset, Layout, the colours except the highlight colour, fonts and border, use that value. The interaction and sizing setters, such as HighlightSeriesWhenMouseOverTitle, ShowIcons, AllowMouseResize, AutoSize, Height, Width and scroll bar visibility, pass 0. Fill passes (uint)(64 + 16 + 16), and its comment already says so. When the vertical scroll bar is drawn, the old draw data in natlk goes to tcwpc.fdmrp before engine.qodke builds a new one.

The problem is readability, not behaviour. The override is named ChangeParentChartNode, but its body calls base.ysrit and then ysrit on each child. Someone reading it cannot tell that these are the same operation. The property-changed override at the end also forwards through base.ysris. The maps, event markers and 3D bar view are being moved to ChangeParentChartNode, ExecPropertyChanged and ElvaRo.RenderingEngine.DrawData in the same pass, so this class has to match or it probably will not build against the renamed members.

One option is to leave thin forwarding members under the old names so callers keep working. That leaves two names for one operation, and the opaque one would keep spreading. I would rather rename every call site directly so the descriptive name is the only one in use. Other unclear names in this file, such as cyjff, xychk, xychf, qodke and the nvj* fields, are left alone. Renaming them widens the work without helping this cleanup.

Some details need care. Inside the ChangeParentChartNode override the call must stay base.ChangeParentChartNode(owner). Dropping the base qualifier would call the override itself and recurse without end. The same applies to base.ExecPropertyChanged in the property-changed override. Each flag value has to stay exactly as it is, including the Fill expression and the 0 versus 16 split, because owners probably treat these flags differently. The changed |= aggregation and the null checks on shadow, offset and both scroll bars must stay. So must the branch taken when m_fill is null, which the comment ties to deserialization, where Init has not run. DrawData.Dispose takes the place of fdmrp on natlk, which may be null on the first draw. It probably accepts null as fdmrp did, but I still need to check that.

I also need to check whether any other files in the project still call ysrit, ysris or the tcwpc helpers, and move them over too. That includes the other chart nodes, the remaining title and series classes and the rendering helpers. The compiler will report anything I miss once the old names are gone. Comments that mention the old names, like the one in the map code about axes being set again, should be updated so they do not point at names that no longer exist.

Tests should confirm that nothing in the behaviour moves. Setting each legend box property should raise the owner notification with the same flag value as before, including the combined value for Fill. ChangeParentChartNode should return true when any child is re-parented and false when nothing changes. It should also rebuild the children when the fill is missing, as after deserialization. Drawing the legend box with a vertical scroll bar several times in a row should still release the old draw data each time and not fail on the first draw, when nothing has been allocated yet.